Creatures that spawn near the player appear much closer than their search distance says they should. For example, SCP-106 is meant to be able to rise up to 6 m away, but it only searches within 3 m horizontally. Spawn placement should honour the full stated distance in every direction, so that encounters feel right and the distance setting means what it says.

GetNodeToSpawnAt builds the search box from maxDistanceFromPlayer and passes it to Bounds. Bounds takes a full size, not extents. With the default of 6, the box is 6 by 3 by 6, so it reaches only 3 m each way horizontally. The comment even admits this. The parameter is named as a distance from the player, so the box should be twice that across. I double the horizontal components. I leave the vertical 3 alone, because it is deliberately a fixed 1.5 m reach each way, not a distance. The same full-size-versus-extents confusion shows up in GetNodesNearTarget and in the trigger bounds, so those need fixing together. Callers or tests that relied on the smaller reach may need a look too.

The box is square, so its corners lie up to about 1.41 times the distance away. Any bound a test sets has to allow for that diagonal and for node spacing. One test should block the ground within 4.5 m of the player and check that SCP-106 still rises beyond that radius but inside 6 m times the diagonal. The existing spawn-distance assertion should also loosen to match the wider reach.